The CRC32 class in the App.Scheduling compression code is hard to read. Empty lines sit at the top of nearly every block, and table lookups are wrapped in redundant int casts. The class should read like the rest of the cleaned-up range coder code, and every checksum must stay exactly the same, because stored digests are checked against it.

Right now the table build, Reset, Update, the block update loop and VerifyDigest each start with a stray blank line. The indexing expressions cast to int by hand, as in Table[(int)index] and Table[(int)((byte)this.value) ^ (int)b]. Neither is needed. C# accepts a uint array index, and a byte XORed with a byte already promotes to int, so (byte)this.value ^ b gives the same value in the range 0 to 255. I'll drop the blank lines and the redundant casts. I'll keep the shift-then-XOR operator precedence in Table[...] ^ this.value >> 8, and keep the literal polynomial 3988292384u and the all-ones reset value as they are. This is a readability pass only, not a behaviour change. It matches the cleanup going on in the range encoder, decoder and bit models.

The one risk is changing which table slot gets read. The (byte) truncation of this.value has to stay, so the index is still the low byte of the register. A test should hash a known input and confirm the digest is unchanged. It should also confirm that VerifyDigest still accepts a correct digest and rejects one with a flipped bit.